The names of the transfer cost price policy values no longer describe what they do. "TakeMasterWarehousePrice" actually takes the cost price from the origin of the stock change, and "WeightedAvgPrice" is vaguer than it needs to be. The values should be renamed to say what they really compute, so callers choosing a policy aren't misled.

In CalculateCostPricesFromStockChangeTransferHandler, the switch on request.Policy maps TakeMasterWarehousePrice to calculator.FromOrigin(request.StockChange). That name suggests a master warehouse is involved, but the calculation uses the origin of the transfer. WeightedAvgPrice maps to calculator.FromWeightedAvgPrice. I want the enum member names to follow the behavior, so I'm renaming them to OriginCostPrice and WeightedAvgCostPrice. I'll keep the calculator methods and the response shape, CalculateCostPricesFromIncomingDeliveryNoteResponse, as they are, because the problem is only the misleading policy names. Adding an alias or an obsolete attribute would keep the confusing name alive, so I'm doing a straight rename.

The rename reaches beyond this handler. The TransferCostPricePolicy enum has to change, along with every place that sets or compares these values. Before renaming, I need to look at two things. If the policy is stored or serialized by name, for example in configuration, a database, or JSON, saved values would stop matching. If it's stored by numeric value, the underlying numbers must stay the same. A test should check that each renamed policy still sends the request to the same calculator method.